The Integration wizard does not work under Mono. Adding update or driver files to a list can fail with an exception, because every list gets three values per row even when it has fewer columns. The step panels also come out misplaced or the wrong size, because Mono scales the form up. The wizard should let users add items and fill its window correctly on Mono, as it already does on Windows. Without this, the wizard cannot be used or tested on Mono.

The add handlers call dgv.Rows.Add with a running number, the path and typ for every grid they serve. That is fine on Windows, but Mono's Rows.Add throws when given more values than the grid has columns, and some of these lists probably have fewer than three. I keep the single shared handler and cut the value array down to dgv.ColumnCount. This fits better than giving each grid its own call, because one handler serves several lists. It covers both the file branch and the folder branch, where the folder from GetDirectoryName is added once. Values are kept in column order, so a two-column grid gets the number and the path and drops typ. The duplicate check through FindItem is unchanged.

The panel layout hard-codes Location (180, 70) and Size (604, 492). Those numbers only match the client area at the designer's scale. Mono scales the form up, so the panel no longer meets the navigator and banner. I place it at PanelNavigator.Right and PanelBanner.Bottom and size it from ClientSize minus those edges. At the designer's scale this gives the same rectangle as today. A test should open the wizard from the main menu under Mono, pick a source folder, add files to the update and driver lists, check that there are no duplicates and that numbering is right, and check that the folder branch gives one row per folder. Adding a layout check, that the panel fills the client area, would also help.